Several classes write their file-system types as the partial name "IO." (for example IO.DirectoryInfo and IO.StringWriter in DirectorioRename2024Galvarel). Those names only resolve through an implicit import of System, and they can become ambiguous or bind to the wrong thing as the project gains more namespaces and types. I want every such reference to name the framework type without doubt, so the project keeps compiling the same way as it grows. Behaviour, public signatures and the validation report text must not change.

Today DirectorioRename2024Galvarel exposes ValorEntradaNombreDirectorioViejoFI and ValorEntradaNombreDirectorioNuevoFI as IO.DirectoryInfo. Create and the overloaded constructor take the same partially named type, and AuxFuncionValidadora builds its report in a New IO.StringWriter(CultureInfo.CurrentCulture). All of these work only because "IO" is resolved as System.IO, through a System import the file itself does not declare. The same pattern sits in NombreDirectorioDirectoryInfo, in UtilMediaPlayer with IO.FileInfo, and in the NomFic file class, even in its doc comments.

That kind of resolution is fragile. The project is adding more namespaces, such as NomFic.ValidationRule, and new rule classes. If any namespace or type called IO becomes reachable from these files, "IO." probably stops meaning System.IO. The result would be a compile error or, worse, a silent rebinding. Writing System.IO in full removes the dependency on how the surrounding names happen to line up.

The code suggests another route: put Imports System.IO at the top, as the new validation-rule files do, and write the bare DirectoryInfo and StringWriter. I prefer full qualification here. It is a local, mechanical edit that does not pull every System.IO name into scope in a file that may have its own names that could collide. It also reads plainly at each use, and it matches what I am doing in the sibling classes. Global.System.IO would be stricter still, but nothing suggests a project namespace called System, so System.IO is enough and easier to read.

There are no behaviour edge cases, because the types are identical. The public surface of DirectorioRename2024Galvarel keeps the same parameter and property types, so callers need no changes. The object-initializer path in Create still runs the setters after the parameterless constructor, and the report layout in AuxFuncionValidadora is untouched. CultureInfo is left as it is, presumably through an existing System.Globalization import. The same substitution has to go into NombreDirectorioDirectoryInfo's field, property, constructor and Create, into UtilMediaPlayer's NombreCompletoFicheroFI, Create and constructor, and into the NomFic file class's field, property and comments. I should also search the rest of the project for any remaining "IO." uses.

For tests, the main check is that the solution builds with no ambiguity warnings. Beyond that, I would pin down that Create and New(viejo, nuevo) still store both directories with the same change-event behaviour through the wrapper setters. I would also check that the validation text produced through the StringWriter is unchanged, including the header and the count line that appears only when there is more than one problem.